The private field that holds the "Click" object in AnimalSelection1 is spelled `ausioSource`, and the same misspelling appears in CarSelecion, GameManger and GameManger1. Every button handler in these scripts reads it to play the click sound, so the typo shows up dozens of times. It makes the code harder to search and easy to mistype again, and it looks careless to anyone reading the menus or game managers. I want the field spelled correctly everywhere it is used, with no change in behaviour. Clicks should still play exactly as they do now.

In AnimalSelection1, Start looks up the GameObject named "Click" with GameObject.Find and stores it in a private GameObject field called `ausioSource`. Every UI handler begins with `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)` before it sets a selection value and starts a coroutine. That covers tigerActive, gorilaActive, befloActive, back, back1, tiger1 through tiger5, gorila1 through gorila5 and beflo1 through beflo5. CarSelecion, GameManger and GameManger1 follow the same pattern with a field of the same misspelled name.

Nothing is broken at runtime. The only problem is the spelling: "ausio" where "audio" was meant. Because the name is copied into every handler, anyone who greps for "audioSource" misses all of these uses, and new handlers are likely to copy the typo again. I am fixing the name and nothing else.

I considered two broader clean-ups. One is to cache the AudioSource component once in Start, so the handlers stop calling GetComponent on every click. The other is to make the field serialized and assign it in the inspector, so it no longer depends on Find. Both would change behaviour or require scene edits. The comment in Start already points out that Find returns only active objects, which is a separate concern. I am keeping this to a pure rename so it is trivial to review, and I am leaving the lookup and the per-click GetComponent calls exactly as they are.

The field is private in every file, so no other script and no serialized scene data refers to it by name. Renaming it therefore cannot break inspector references, and I do not need to touch any prefabs or scenes. I also need to make sure the new name `audioSource` does not collide with anything. It differs from the component type `AudioSource` only by case, and C# treats these as different identifiers. `GetComponent<AudioSource>()` still resolves to the type, because it appears in a type-argument position. None of these classes appears to declare another member named `audioSource`, but that needs a quick check in each one before I rename. MonoBehaviour itself no longer exposes an `audio` shortcut of that exact name, so I do not expect a hiding warning, though I will watch the compiler output.

The rename has to cover every occurrence in all four scripts: the declaration, the assignment in Start, and every handler. A single stale `ausioSource` would fail to compile, so the compiler catches anything I miss. I will also search the project for any remaining "ausio" text in other scripts or comments that I do not yet have open.

There is nothing new to unit-test. The check that matters is that the project compiles, and that in the animal selection, car selection and both in-game scenes, pressing the buttons still plays the click and still routes to the same scenes. A case worth noting, though it is unchanged by this work, is GameManger's restart and home. Those call LoadLevel before playing the click, and GameManger1 has a comment saying that load completes at the end of the frame. The click should still fire there as it does today.